The DWF preview handler has two problems. After a preview is unloaded, the WCF channel factory it opened to reach the DWF wrapper's save service is never torn down. So each preview can leave a named-pipe client object behind in the long-lived host process. Separately, the check for whether editing is allowed reads the AllowEdit setting under HKCR, but it fails for users who cannot write to that key, so they lose editing even when it is enabled. Unload should release the save connection, and the setting should be readable by ordinary users.

Today the save-service setup builds a ChannelFactory<IDwfWrapperSaveService> over a NetNamedPipeBinding in a local variable and only keeps the channel in m_dwfWrapperSaveService. Unload already has a try block that aborts and closes m_dwfWrapperDirtyServiceHost, but it has no handle on the factory. Nothing there ever closes it, so the factory and its pipe resources probably live until garbage collection. I'll keep the factory in a new field next to the service host, assign it as soon as it is created, and at the top of that same try block in unload call Abort on it and set it to null. I'm choosing Abort over Close for the same reason the existing comment gives for the service host: Close can wait on a peer that may already be gone, while Abort drops things at once. The null check matters because unload can run when setup never happened, or when it was skipped because editing is off.

The AllowEdit check opens Wow6432Node\CLSID\{C8BAF476-BC90-46ED-AB88-C1C066784DF2} with writable set to true, yet it only calls GetValue. A user without write access to HKCR gets an exception, and the method returns false, which wrongly disables editing. Opening the subkey read-only fixes that. The comment should then list only the real failure cases: a missing key, a missing value, or a non-numeric value.

Tests should pin down that unloading after a load with the save service set up gets through the teardown without hanging, and that running unload a second time does nothing because the field is cleared. Where it can be arranged, a test should also check that the AllowEdit value is honored when the process only has read access to the key.